When joining stacked wall pieces into one wall, a selection of a single piece makes the join fail: the sub-transaction rolls back and no wall results. Even with several pieces, the merged wall takes its height type and top offset from the second-lowest piece, not the top one. The merged wall should keep the topmost piece's top constraint, and a single piece should also work.

Right now, after NewWall creates the merged wall and wallInfos[0] restores the base piece's parameters, WALL_HEIGHT_TYPE and WALL_TOP_OFFSET are copied from wallInfos[1]. The existing comment already admits this assumes at least two pieces. With one piece, indexing [1] throws and the sub-transaction rolls back. With three or more pieces, the top constraint comes from a middle piece, which is wrong because the new wall spans up to the topmost one. WALL_BASE_OFFSET still comes from wallInfos[0], which is correct.

I'll read both values from the last element of wallInfos. With a single piece that is wallInfos[0], and with many pieces it is the top one. This assumes wallInfos is sorted bottom-to-top, which the use of [0] for the base suggests, but I still need to check that. LastOrDefault would return null on an empty list, but wallInfos[0] is indexed earlier, so the list can't be empty here. Tests should cover one, two and three pieces and check that the height type and top offset match the topmost piece.